On the student modify page, the Delete button does nothing when clicked, so there is no way to remove a student record from the application. It should delete the student whose ID is in the ID box and tell the user it was done. Separately, under Mono, saving a modification and then reloading the record fails to pick up the new search key. The reload should show the record just modified.

BtnDelete_Click has an empty body right now, so clicking Delete has no effect at all. I'll build an OleDb command against the StudentRecords connection from ConfigurationManager.AppSettings, running "DELETE FROM STUDENT WHERE STU_ID=?" with TxtStudentID.Text as a parameter. Using a parameter rather than string concatenation matches how the other pages in this project build their OleDb commands. To run the delete, the handler opens, executes and closes the connection, then puts a confirmation in lblDelete. Any rows in CLASS that still point at the deleted STU_ID probably need a look, because this handler only touches STUDENT.

For the modify path: after a save, the code writes SearchKey into Response.Cookies("Search") and calls BtnStudentRecord_Click, and that reload reads the key back from Request.Cookies. ASP.NET copies response cookies into the request collection, but Mono doesn't, so the reload picks up a stale key or none. Setting the response cookie into Request.Cookies makes both runtimes behave the same. A test should delete a known ID and confirm the row is gone. It should also modify a record on Mono and confirm the reload shows that record.